When the scene builder fills a field whose type is one of the game's own components, it always hands back the scene's single shared component of that type. Some fields need a component of their own, placed under their own parent. Without that, a part that is meant to hide with its parent cannot do so. Examples are the storage drawer's pages and its window, the gameplay toolbar, and the weather's layers. A field's own component's child should also be named plainly after the field, with no index.

Today Component_For checks whether t.Assembly is the game assembly and index is negative. When both hold, it finds the scene's one component of the type, or the scope's own component for a type whose name ends in "Prefab". It only creates a fresh object and component for indexed elements. So a plain field always shares the scene's component. When the scene holds several of that type, the parts cannot sit under the object the game turns off. The Scene_Table now carries an own set of field keys. I'll skip the shared lookup when Key(f) is in table.own. Control then falls through to the branch that creates a child object and a new scope.

That branch currently names the object f.Name + " " + index. That would give "storage -1" for a non-indexed field, so it should use f.Name alone when index is negative. Indexed elements keep their current names. The tables still need entries in own for the affected fields. Tests should check that the toolbar disappears with hide and with the shovel. They should check that the drawer's pages show only while it is open. They should also check that each weather layer shows.